Deleting a comment only checks that the page id sent with the request belongs to the person asking. Any member can therefore send her own page's id with another page's comment id and delete that comment. A delete should only work when the comment actually sits on the page whose id is given. Page owners must stay able to remove comments on their own page.

In Ajax_Comment, the delete branch sets isuser when cur_userIdx equals 20185 or equals show_id, taken from Request["fid"]. It then calls CommentDeleteOne(show_cid), which runs F2_Comment_DeleteOne with only @cid. So the fid only gates access and never ties the comment to that page. I will pass show_id down as a second argument, @fid, so the delete is scoped to the page that was checked. The stored procedure then has to accept @fid and filter on it. That procedure lives elsewhere and still needs a look. A bare ownership lookup in the page would cost an extra round trip and could drift from what the delete actually does.

There is a related edge case. If ReturnUserIDX yields 0 for someone not signed in, probably a request with fid=0 would pass the check. I will require cur_userIdx != 0 as well.

The test should cover both sides. A fan comments on the owner's page. She then posts op 3 with her own fid and the comment's cid. The comment must still be listed for the owner's fid. After that, the owner deleting with his own fid must get "删除成功".